Several internal helpers in the IFC geometry code have short names that say nothing. The mesh-joining helper is called `apo`, and the plane-transform helper in `BasicOpenNurbs` is called `axy`. Anyone reading the brep-to-mesh path or the placement rewriting for extruded solids, parameterized profiles and `IfcPlane` has to jump to the definitions to learn what each call does. I want these helpers and their call sites to carry names that describe their job, so the transform and meshing code reads on its own. Behaviour must stay exactly the same.

In this file the helpers are used in four places. The meshing method builds a brep and passes the array from `Mesh.CreateFromBrep` to `MeshBuilder.apo`. According to its comment, `apo` merges several meshes into one that share nothing. Three placement-rewriting branches call `BasicOpenNurbs.axy`: the extruded-solid position, the 2D position of a parameterized profile, and the `IfcPlane` position. Its doc comment says it returns the moved plane made orthonormal and gives back a residual transform in the new plane's coordinates. Neither name hints at any of this, which makes the transform logic hard to follow. The comments around the call sites explain what `tp` means, but not what the call itself produces.

I will rename `apo` to `CombineMeshes` and `axy` to `TransformPlane`. Both are `internal static` methods, so the renames stay inside the assembly, and signatures and bodies do not change. I considered adding descriptive wrappers and leaving the old names alone. I decided against that because two names for the same method only add noise, and no external caller depends on these. Every call site in this file has to be updated. The declarations live in other files, and any further callers there need to change at the same time or the build breaks. I will search the whole project for both old names rather than trust memory. In the same pass, elsewhere I am tidying the brep edge-to-curve assignment and renaming the cryptic `pptB`/`nptB` vertex locals to `pSecond`/`nSecond`. That second rename includes the comment that explains which diagonal each pair uses, so comment and code stay consistent.

Behaviour should not change. The edge cases still hold: a null brep still returns null, a null mesh array is still handled inside the combiner, and an invalid `tp` still leaves the profile unchanged. Existing tests for meshing and for placement transforms of extruded solids, parameterized profiles and planes should pass without edits. A test that compares the output plane and residual before and after the change would confirm that nothing drifted.